When geometry-precision (PGXP) CPU tracking is on, some halfword and word loads report the wrong memory address to the tracker. This happens whenever the load writes its result into the same register that supplied its base address: the tracker is told an address derived from the loaded value, not the address that was actually read. The tracker therefore attaches precision data to the wrong memory, which can corrupt or drop the extra precision it keeps. Every such load should report exactly the address it read from, with game behaviour otherwise unchanged.

The routines here follow a fixed pattern for each load. One statement performs the read, such as `c.V0 = memory.ReadU16(c.V0 - 0x4c3c)`. The next statement, guarded by `Pgxp.CpuTracking`, calls `PgxpCpu.Lh` or `PgxpCpu.Lw` with the register number, an address and the loaded value. The address in that second call is written out again as an expression over the register. When the destination register is also the base, as with V0 here, that expression runs after the register has been overwritten. It then computes the loaded halfword minus 0x4c3c, not 0x80050000 minus 0x4c3c. The memory read itself is correct. Only the address reported to the tracker is wrong, so the bug stays invisible unless tracking is enabled.

In this file the aliased cases are easy to pick out. V0 based on V0 with offset -0x4c3c appears in both the backward-wrap paths. V1 based on V1 with -0x4c3c is the signed count read. V0 based on V0 with -0x4c0a is the index read. V1 based on V1 with -0x4c44 is the table pointer. Each pattern occurs twice because the logic appears in two places. The loads of `c.A0 - 0x4c0a` into V0 are not affected, since A0 is not overwritten, so I leave them alone. Rewriting them would only add noise.

For the fix, I compute the effective address once into a local, then use that local for both the read and the tracker call. That makes it impossible for the two to disagree, whatever the register order. Another option is to reorder so the tracking call runs before the assignment. That doesn't work, because the tracker needs the loaded value as its third argument. Saving the old base register instead, in the style of the `oldV0_6` temporaries already used for `Addi`, would also work. But the tracker needs the address, not the old register value, so naming the address directly is clearer. I'll number the locals in order through the function (`address1` upward). Some of these loads sit in sibling blocks and others in the enclosing scope, and I don't want a name declared in an inner block to clash with one in an outer scope later in the same method. The tracker arguments stay as they are, including the `Lh` calls that receive a zero-extended value, so the only difference tracking sees is the corrected address.

The problem only shows up when the destination and base are the same register. Loads into a different register produced the right address before and will still do so. There is no overflow concern: the local is a `uint` computed with the same wrapping subtraction the read already used. The signed `(short)` casts on the count and index reads stay exactly as they are.

The same pattern exists in many other routines across the project. The stage files and the frame-counter code, for example, have V0-into-V0 and A0-into-A0 loads with the same flaw, and they need the same treatment in their own local naming style. Some of them use `var`, a leading underscore, or a braced one-liner. Other files probably contain further cases that still need a search, for example for any `Lh`/`Lw`/`Lbu`-style tracking call whose register number matches the register being assigned on the line before.

A test should run one of these routines with tracking enabled, with a known value at 0x80050000-0x4c3c and base register V0 set to 0x80050000. It should assert that the tracker's `Lh` call receives 0x80050000-0x4c3c and not the loaded value minus 0x4c3c. It should also check that register contents and memory after the routine match a run with tracking disabled, which confirms that game behaviour is untouched.